The iOS views carry `using` directives for namespaces they no longer touch, such as button, cell-item, sorting and value-converter namespaces. These add warnings and noise and make real dependencies harder to see. Every file should import only what it uses, and each should still build.

This file imports LantaVo.iOS.Views.Common.Views.Buttons, LantaVo.iOS.Views.More.CellItem, LantaVo.Portable.Sorting and LantaVo.Portable.ValueConverters, and probably nothing in it resolves through them now. That fits the rest of this sweep over the iOS views, where directives like Common.Touch, Controls.Cells and Interfaces.Service are also going. I am dropping only these four directives. The ones the code plainly still depends on stay, namely CoreGraphics, Foundation, UIKit, Common.ViewControllers, More.Destination, the RefundTracker model and portable namespaces, Portable.Resources, Services.Invoice and Portable.Utilities, along with the DateTime alias.

The risk is an extension method or type that is only reachable through a removed namespace. The compiler will catch that, so a clean build of the iOS project is the real test. Some sibling files need Portable.Utilities added or a Resx alias, probably because extension methods like DateTimeToString live there. For this file I should check that no sort helper or value converter is still called before I remove those imports. Behaviour should not change at all.